Running the "Save All" tool does not save anything or report any result yet. Users expect it to save every document currently open in SolidWorks and then say in the tool's console how many saved and how many failed. It should also end with a clear overall verdict. The existing SHOW_ERROR setting should decide whether each failing document is named individually. That setting is a yes/no option but is currently declared as a number, so it should be presented and stored as a true/false value. The tool must also keep compiling against the reworked tool interface that the other tools now follow.

Today SaveAll implements IMCETool by binding its _ConsoleView, _ConfigView and ToolData properties to interface members named _ConsoleView, _ConfigView and _ToolData. It has the configuration plumbing (GetConfigView, the default config with SHOW_ERROR, and a CurrentConfig field), but no entry point that does the work. Its default configuration declares SHOW_ERROR with MCPropertyType_e.Number while giving it the value False. That mismatch probably means the settings menu offers a numeric field for what is really a flag.

The interface has been reshaped, and the other tools I'm touching follow the same pattern. The console and config views are no longer interface members, so they stay as plain public properties. ToolData is the interface name now, not _ToolData. Each tool implements an Execute sub that the host calls. The property type for flags is Boolean, which DeleteDisplayStates also uses. So SaveAll needs three things: the binding fixes, the enum fix, and a real Execute.

For Execute I follow the shape the sibling tools use. It resets the console, does the work, writes messages, and calls Finish. I take the open documents from swApplication?.GetDocuments and size the progress with UBound(docs) + 1. Then I call Save3 with swSaveAsOptions_Silent on each ModelDoc2 and advance one step per document. I could issue a single save-all command to SolidWorks instead, but that gives no per-document outcome, and the whole point is to count successes and failures. I also don't want one bad document to stop the rest. So any exception from Save3 is caught and treated as a failure, and the loop continues.

Reporting goes like this. A successful save gets a gray line built from the SAVE_SUCCESS template, with TARGET_NAME set to the document title. A failed save increments the failure counter, and a red SAVE_ERROR line appears only when SHOW_ERROR is true. After the loop I print the saved and failed counts. Then I add a red "some documents failed" message if failed is above zero, or a green "no errors" message otherwise.

Some edge cases need handling. If swApplication is Nothing or no documents are open, docs is Nothing. The loop is skipped, and the summary shows zero saved, zero failed and the no-errors message. A never-saved, untitled document will probably make Save3 return false, so it counts as a failure. The errors and warnings out-values from Save3 are collected but not surfaced.

Several things around this still need a look. I need to confirm how the SHOW_ERROR field gets populated from the loaded configuration, and that it is read as a Boolean now that the type changed. I need to check that MCEProgressConsole offers both a parameterless Reset and a Reset taking a step count, plus AddStep and Finish. The six SaveAll locale keys the messages rely on must exist in every locale file. MCPropertyType_e must actually contain Boolean and no longer rely on Number for flags.

A test should use two fake documents, one whose save succeeds and one that throws. It should pin down three things: the counts come out as one and one, the red per-document line appears only with SHOW_ERROR on, and the step count equals the document count. A second case with no documents should check that Finish is still called and the summary reports zeros.